On the access level screen, clearing the fields should list the levels of every access group, each row showing its own access point and type. Today that listing is wrong or fails, and pressing Add or Delete with no group chosen fails instead of stopping. Those buttons should warn and write nothing.

When the grid loads, columns 2 and 3 come from the `menu` and `menu2` arrays indexed by `i`, not from the record itself. Those arrays are probably built as one fixed set of entries for a single group. Once the fields are cleared and the query returns rows from several groups, or picks up per-module rows written by other screens, the index no longer matches, and it may run past the end. I will read `rps_ponto_acesso` and `rps_tipo` straight from each `vGetSetG[i]`. The query in the data class also needs to skip rows whose `rps_ponto_acesso` is null, so that only rows this screen wrote are listed.

`tsbAdicinar_Click` and `tsbExcluir_Click` both end up calling `Convert.ToInt32(txtIdGrupoAcesso.Text)`, and with the field cleared that call fails. I will check for an empty or blank group id first, show a message and return before any write. The test should fill two groups, then clear the fields. It should check that both groups appear in `dgvDatos`, and that Add and then Delete leave the `role_permissao_sistema` row count unchanged.